The config-changed helper interface relies on callback types that come from the old client-class namespaces. Its three reply callbacks should be declared alongside the interface and carry the protocol message classes directly, so this helper no longer depends on those old namespaces.

Today this interface imports WeldaNix.ClientClass and WeldaNix.ErrorCode. It exposes configChangedIgnore with an OnConfigChangedIgnore property, and presumably properties for the FS and GS config-change notifications too. The delegate types behind those properties are declared somewhere else, probably in the client-class layer. The sibling helper interfaces (friends, email, exchange, equip and others) are all being moved to the same pattern. Each one drops the old imports, pulls in com.weldanix.corgi.protocol, and declares its reply delegates at the bottom of its own file. I'll follow that pattern here rather than keep one central delegate file, so each feature's contract sits in one place.

The three delegates take FC_ConfigChangedNotify, GC_ConfigChangedNotify and GC_ConfigChangedIgnoreRes. I add System.Net.Sockets to match the siblings. The old declarations of these delegates still need a look: if they stay in a namespace that is also imported, the names become ambiguous. Any class implementing this interface, and any handler bound to these properties, must now accept the protocol types. The main check is that the project builds, and that a handler receives the protocol message unchanged.